Adding a file at the top level means passing null and 0 each time, even though those are the obvious defaults. The timeout parameter on the wait method also has an unwieldy name. Callers should be able to omit the common arguments and pass the timeout by a shorter name.

Right now AddFile(string path, long? parentId, int nodeIndex) forces every caller to spell out the parent and the index. That is noise for the common case of adding a root-level file at the first position. Giving parentId a default of null and nodeIndex a default of 0 keeps existing calls compiling and lets new ones pass just the path. I prefer this to a separate overload, because the defaults match what a root insert already means. Whatever AddFile does with a null parentId probably stays the same, since only the signature changes.

WaitFileOperations takes timeoutMilliseconds, and I am shortening it to timeoutMs. The default stays 30000 and the value still goes to tail.Wait. Renaming a parameter breaks any caller that uses the named-argument form, so I need to search the other files for timeoutMilliseconds: and update them. A small test should check that AddFile(path) behaves the same as AddFile(path, null, 0).